The static class that tracks declaration scope during conversion has opaque member names. It records namespace depth, the enclosing type stack, the qualified name of the current type and that type's generic parameters. Call sites in the conversion passes, the code-details gathering and the declaration registry can't be read without looking up what each member does. I want the class and every member it exposes to have descriptive names, with conversion output exactly as it is now. The scope logic is hard to follow today, and it sits on many paths that decide indentation, constructors, destructors and declaration keys.

Right now `ConversionPasses` talks to the scope tracker `_g1259` through unclear names. For example, `_g1272()` runs at the start of a pass to clear state. `_g1281(name, generics, constraints)` runs whenever a class, struct or interface header is met, and `_g1287()` runs when its closing brace is seen. `_g1289`/`_g1290` do the same for namespaces. `_g1288` is read as the current namespace depth for indent decisions and omit-namespace trimming. `_g1298` is the dotted qualified type name used as a key for `declaredTypes`. `_g1291()` gives the innermost type name, which feeds constructor detection and the synthesized destructor and finalizer text. `_g1294()` gives the innermost namespace. `_g1276` lists the current type's parameters, and `_g1268`/`_g1283` record base type information for classes.

None of this logic is wrong. The problem is readability. A line such as `if (_g1259._g1288 > 1)` says nothing about namespaces unless you already know the class. The comments around these calls have to carry the whole meaning, and some comments still point at other unclear names such as `_g256._g292` and `_g326._g331`.

My plan is a straight rename. The class becomes `DeclarationScope`, and its members get names that say what they hold or do: `Reset`, `EnterType`/`ExitType`, `EnterNamespace`/`ExitNamespace`, `NamespaceDepth`, `QualifiedTypeName`, `GetInnermostTypeName`, `GetInnermostNamespace`, `CurrentTypeParameters`, `CurrentTypeBaseName`, `SetBaseTypes`. The members this file doesn't use get the same treatment, such as `IsAcquiringCodeDetails`, `GetTypeParameterIndex`, `IsTypeParameter` and the type-parameter-list properties. I could add a thin wrapper with good names and leave the old class in place. I could also turn scope tracking into an instance passed through `state`. The wrapper would leave two names for one thing. The instance approach would change behaviour and call signatures far beyond what is asked. A plain rename keeps every call one-for-one and every body untouched.

The main risk is missing a call site. The class is static and used across several files: `CodeDetails` (scope keys for enums, delegates and nested types, plus reset and the acquiring flag), `SourceDeclarationRegistry` (class keys and the type-parameter index), and probably others I still need to check. Every use has to move at once or the build breaks. The compiler will catch any use I miss. Reflection or string-based lookups would not be caught, so I should search for the old identifiers as text. I also need to avoid name clashes with existing members or types, and check that property-versus-method shapes stay the same. For example, `NamespaceDepth` stays a property and `GetInnermostTypeName()` stays a call, so expressions like `GetInnermostTypeName() + "("` keep their meaning.

Some details must keep their exact meaning through the rename. The pass-start path that pushes an empty root class still enters a type named "" with null generics and constraints. The namespace close path still exits only when the depth is above zero, and afterwards, if the depth is still above zero, still sets `state._g2106` from the innermost namespace. The interface path still adds to `declaredTypes` before entering the interface scope, while classes and structs enter first and then add the qualified name. That ordering must be kept. Other opaque names like `_g178`, `_g2057` and `_g2045` stay as they are. This work covers only the scope class.

For tests, nothing new in behaviour needs pinning. What matters is that converting a fixed set of inputs gives the same output before and after the rename. The inputs should cover nested namespaces, including dotted ones like "A.B" with and without the omit-namespaces setting, nested classes and structs with generics and base types, interfaces, delegates and enums inside types, and disposable classes that trigger the generated destructor and finalizer. A clean build across all the dependent files is the other check.